Talking to an NPC such as the warehouse keeper lists only the quests he hands in or gives out, never his services. The warehouse can only be opened by calling the UI directly. The dialog should also offer the NPC's functions, such as the warehouse, configured per NPC in NPCInfo.xml.

NPCInfoVO reads Scale, Function, GatherCondition, IsGatherNPC and MapCode from the NPCInfo row, but nothing describes the services an NPC offers. The dialog builds its options from quests only, with IDType 0 and 1, so there is no data it could turn into a "仓库" entry. I am adding an Operations string, parsed with ParseStr like Function, in the format "功能ID,名字|功能ID,名字". Function already exists, but its meaning is unclear, so I am not reusing it for this.

The dialog splits the string on '|' and then ','. It adds IDType 2 options, with the name passed through TMLocalization and left empty when missing. An empty or absent attribute must add nothing. DPSelectedItem still needs to handle IDType 2 by opening the matching window. The bag tests should open the warehouse by tapping NPC 3 and selecting the "仓库" item. They should then check that CangKu, BeiBao and NewBackPack are all open.